The ManilaBirthday project no longer builds against the current list and panel control code. Birthday entries still derive from and hook up to the old panel item type. The form expects category and language choices to be checkable list entries that remember which category or language they stand for. Some shared types the rest of the code relies on are also missing. The panel should compile again and show birthdays, category filters and language options in the list.

At the moment `BirthdayPanelItem` derives from `ManilaPanelItem`, and the contact-loading loop wires each item's click with `ManilaPanelItem.OnClickEventHandler`. The panel item code now lives under a newer base, `ManilaPanelNewItem`. Its item class in the list control has gained a `YIndex` property, and that is what the loop sets through `item.YIndex=_lastItem++`. So I am moving the base class and the click handler type over together. If only one of them moves, the handler type won't match the event. I also need to check that `Item_OnClick` still fits the delegate's signature.

The form side now builds its filter and settings lists from checkbox items. It casts them to `KListControl.IKListItem` before `AddItem`. For categories and languages it needs a checkbox item that carries its string, so it can map a toggle back to a category name or a language. I considered reusing `ManilaPanelCheckBoxItem` and stashing the value in `MainText`. That text is localized through `LanguageRead`, so it is not a stable key. Two small subclasses, `CategoryPanelCheckBoxItem` and `LanguagePanelCheckBoxItem`, each hold a read-only string set in the constructor. That keeps the label and the value apart.

The other code also refers to a `SortDirection` enum, a `LanguageReadDelegate(string key, string word)` and an `ItemOnClickDelegate(object sender)`. I am declaring these in the namespace. `SortDirection` gets only a `None` member for now. Callers need a look later if they expect more values. For a test: a birthday item's click should reach `Item_OnClick`, and a category or language checkbox should give back exactly the string it was built with.